The test stage built in the scene table is missing several pieces that real stages have, so those parts of the game's stage code never run in tests. The moving light just sits at the origin. There are no foot shadows that switch between planes and instanced meshes according to GPU support. There is no emissive screen handing its material on to a side screen. There is no audience crowd spawned for the song. The stage should include all of these and wire them to the light and music events, so the preview stage tests cover light resets, shared emission, shadow selection and crowd spawning.

Right now `Stage` builds an area with timeline, light and character controls. It has a front light, a member light, a `LightAnimator` called "Moving Light", and a `StageShadowControl` that pools shadow projectors. The moving light gets no position and no orbit, so it never moves. The only shadow path is the projector one. There is no screen and no audience. That leaves the GPU-selecting foot shadows, the shared emissive material setup, and the audience generator untested. A stage preview in the game would exercise all of them.

For the moving light, I place it at (0, 6, -3) and add `OrbitAround` and `KeepLookAt`, both targeting the stage root. That gives it a circle that stays aimed at the stage. A test can then check that after a few seconds its local x has swung below -1 and its forward points at the root within a degree.

For the feet, I add a `ShadowGPUSelect` with two children. One is a `StageShadowMovingControl` that pools a "Shadow Plane" prefab. The plane prefab needs a `MeshRenderer` added here. The other is a `StageShadowMeshIntControl` for the instanced path. I set them through `Inspector` on the private `normalShadow`/`gpuShadow` fields, as authoring would. The selector joins the light group's shots, `doResetLight` and `OnCharacterSet`, like the existing shadow control. Building a `PoolPrefabScriptable` by hand now happens three times, so I pull it into a `Pool` helper and use it for the existing projector pool too. On this host without instancing, the test should expect two shadow planes per `EmoteCharacter`.

The screen gets a `StandardEmissiveShareLightControl`. The side screen gets a `ShareMaterialToRenderers` and starts with the same shared material. The screen's `onMaterialSetup` event forwards to `side.SetupByMaterial`, so when the screen makes its material copy, the side renderer picks it up. Both components likely rely on `Reset` to collect their renderer references, as the editor does when adding a component. So I add an `Authored` helper that calls any instance `Reset` by reflection. It is a no-op when a component has no `Reset`. It probably doesn't fit every component, so I use it only where needed. The screen also joins the shots and the reset listeners. The test should show the preview's dark clip clearing `_EmissionColor` on the side screen's material. That proves the share went through rather than the side keeping the original.

The crowd is an `AudienceBlubGenerator` set back at z = -4 with one pooled `AudienceBlub`. The blub is run through `Authored` so its `particle` reference is filled in. Its particle main module gets `playOnAwake` set off, so spawned blubs stay still until the music plays. `OnPrepareMusic` calls `Spawn` and `OnPlayMusic` calls `PlayParticles`. After `StartGameplay` and one step, the test should find blubs, all playing and facing the camera within a degree. The facing likely comes from the blub prefab or generator, which I still need to check. The `MainModule` edit relies on it being a handle into the particle system, which is worth confirming.

Other things to verify: that the prefabs "Shadow Plane" and "Audience Blub" exist in the engine's prefab table, that `ShadowGPUSelect` is a `BaseLightShotControl` with `ResetLight`/`OnCharacterSet`, and that the area exposes `OnPrepareMusic`/`OnPlayMusic` events. Some of this may need supporting changes elsewhere. I also update the `Stage` summary to describe the new parts.